After saving in the salary-coefficient form (HeSoLuongForm), the editor shows the typed values, but the object behind it has no record key. Editing and saving again inserts a duplicate instead of updating, and delete misses the row. Picking a grid row also only fills the editor while already editing. The editor should always reflect, update and delete the selected grid row.

Today, once a save succeeds and dem is above zero, LoadGrid replaces HeSoLuong with a fresh bit1HeSoLuong. SyncData then probably copies the form's fields into that fresh object before SetFormStatus calls ShowData. The screen looks right, but the object is a keyless copy, so the next save inserts it again and delete has nothing to act on. Rerunning SyncData cannot fix this, because the key is not in the form fields. The saved data is in the grid, so I load grdDetail's current row into HeSoLuong with LoadFromRow, and ShowData, edit and delete then work on that row. One thing to check is that grdDetail.Row points at a data row after FillDataToGrid, not the header.

LoadGrid also swaps the instance, so DTNGACHLUONG, which probably holds another reference to the same object, must be reassigned there or it goes stale. The AfterRowColChange handler is not wired to the grid and only runs while DangSua is true. I attach it to grdDetail and have it exit while IsNotFunction is false, which LoadGrid sets at its start, so picking a row fills the editor without reacting to the grid being filled. Its guards for Adding and same-row column moves stay. A test should save a new entry, edit it, and save again with the record count unchanged, then delete it and confirm it is gone.